The vessel view model's property setters for the AIE fields (Id, extreme category and type, MMSI, pitch, roll, received date/time) call change hooks that this class never declares, so the module does not build. It needs to compile with the setters' behaviour unchanged.

The setters for AieId, AieExtremeCategory, AieExtremeType, AieMmsi, AiePitch, AieReceivedDateTime and AieRoll probably live in another part of this partial class. They call OnXxxChanging(ref value) before assigning and OnXxxChanged() after. This part ends with the constructors region and declares none of those hooks, so the calls have nothing to bind to. I could strip the calls from the setters, but those files follow a shared pattern that other view models rely on, and hand edits there are likely to be overwritten or drift. Declaring the hooks as bodiless partial void methods is the better fix: they cost nothing while unimplemented, and a later part can still fill them in.

Each signature must match its property type exactly: string for the text fields, decimal? for pitch and roll, DateTime? for the received time. Otherwise the calls still fail to bind. Many other view models in the Vessel, DefectManager, SentinelDashboard and related namespaces have the same gap and need the same treatment. The check is that the whole solution compiles and that setting each AIE property still raises change notification as before.